When a product object is built from a dictionary, the "lang_id", "active" and "options" values are dropped. The "pres_id" key is read twice instead. Callers therefore get default language and active values and no options. All three fields should be filled from the dictionary when their keys are present.

The dictionary-based constructor checks "pres_id" a second time where the neighbouring keys suggest it should be reading "lang_id" and "active", so those fields keep their defaults. Further down, the "options" branch pulls the value into a local variable and then discards it, so the options field is never assigned. I'll replace the duplicate check with Convert.ToInt32 reads of "lang_id" and "active", matching how the other integer fields are handled.

For options, I'll follow the approach the existing comment describes for "categories": a value that isn't an object array becomes an empty list rather than null, and a missing key leaves the field untouched. I'll assign a new List<object> built from the value as object[], falling back to an empty array. I still need to check that the field's declared type is compatible with List<object>.

A test should cover each key present and absent. It should confirm that a non-array "options" value yields an empty list and that a missing key leaves the field untouched. It should also check that "active" and "lang_id" values given as strings convert to integers.